Every caller of RegisterCoinCountHandler and RegisterTicketCountHandler in UserData has to pass the b_addAfterClear flag, even though the usual case is simply to append a handler. These calls should be allowed to leave the flag out and get append behaviour, so call sites stay short and consistent.

Today both registration methods take a required bool. When it is true, the existing handlers are replaced. When it is false, the new handler is appended to coinCount_handler or the ticket equivalent, and the doc comment warns that registering the same handler twice makes it run twice. Giving the parameter a default of false makes the common append path implicit and leaves clearing as an explicit opt-in. I am doing the same thing in other places in this change: UI_AskPopup.Show, AdsManager.ShowRewardAd, and GameController's MovePreviousRoom and MoveNextRoom.

Existing calls that pass the flag explicitly keep their meaning, so nothing breaks for them. The risk is in call sites I shorten later. Any call that currently passes true must keep passing it, or handlers will pile up and fire twice. A test should check three things: a call without the flag appends, a call with true replaces, and two registrations without the flag invoke the handler twice.